When a device's parameters are read into the monitor form, output 1's current-output combo (cmbOUT1) can come up showing the wrong or no selection, while outputs 2 and 3 load correctly. The saved code for output 1 should appear selected after a read, the same as for outputs 2 and 3. The stored "original" value should also match, so later change detection for output 1 is correct.

Right now the load routine sets cmbOUT1 early, just after cmbRASA and before cmbDSPT. It looks up the code at index 19 in dicOUTC, selects that text if cmbOUT1.Items contains it, and records SelectedIndex as iValueOriginalOUT1. Much later, after the pair radios are set, the routine does the same for OUT2 and OUT3. Setting those radios probably triggers doUpdateOUTC, which rebuilds the output combo items. That drops any selection whose code was not listed yet. So OUT1's early selection can either miss because the item is not in the list yet, or be wiped afterwards. iValueOriginalOUT1 then holds a stale or -1 index. OUT2 and OUT3 avoid this simply because they run later.

The fix is to move the OUT1 block into the current-output region, directly before OUT2. It runs after the radios have settled the item list, and all three outputs follow one order. I prefer this to guarding inside doUpdateOUTC or re-applying the selection there. Moving the block keeps doUpdateOUTC as it is and matches how OUT2/OUT3 already work. The dicOUTC lookup still throws for an unknown code, and a text not in the list still leaves the index unchanged. Both behaviours stay as they are. The early returns from the PV checks now come before OUT1 is set. An early exit therefore leaves OUT1 unset, as OUT2/OUT3 already are. The same relocation is needed in the sibling monitor forms that carry this code. A test should load a code that only appears once the radios are set, then check cmbOUT1's selected text and iValueOriginalOUT1.